In the export dialog, pressing OK without ever picking a date still goes through. The stored date then ends up as the minimum date value, which is meaningless. The dialog should stop, tell the user the date field is empty, and let them pick one.

The OK handler already runs one validation that shows an error and returns early. After that it reads the options, such as RecalculateAveragePrice from chkRecalculateAveragePrice. Later, the save step writes BusinessDomain.GetFormattedDate(date) into cfgEntry.Value. The existing comment there says that if no date was ever picked, this formats DateTime.MinValue. So an unset date quietly becomes a stored value. The cause is that nothing checks the date before the dialog accepts it.

I'll add a guard right after the existing check, before any options are read. When this.Date equals DateTime.MinValue, it shows MessageError.ShowDialog with a translated "Date field is empty. Please select a date." message, using ErrorSeverity.Error and an OK button, and then returns. This mirrors the validation pattern already in the handler. It also keeps the options untouched on rejection, the same as on Cancel. I could clamp or default the date in the save step instead, but that would hide the user's omission.

Once the guard is in, the comment about MinValue in the save step no longer describes a path that happens from OK, so it goes. The save step itself also reads the `date` field while the guard checks the `Date` property. I probably need to confirm these are the same value.

A test should check two things. With no date picked, OK shows the error and leaves RecalculateAveragePrice at its default. With a real date, the flow proceeds as before.